The workspace window source carries leftover type aliases for update and string-parse helpers it no longer needs. Code that builds `ModelOption` entries has to pass an enabled flag even when the model is simply available. The file should build cleanly, and a plain model option should be easy to create.

The file opens with aliases such as `TryParseResult` (for `MelsaVel.Source.TPUtility.StringParseResult`) and `UpdateInfo`, `UpdateMarker` and `UpdateMarkerKeys` (for types under `MelsaVel.Source.Windows.Service`). This part of the window probably no longer uses them, and the work around it is splitting the window and the preferences code into partial files. I'd rather drop the aliases than retarget them, because an alias nobody uses only invites a broken reference later. Before removing them, I still need to search the other partials of this class and the namespace to confirm nothing relies on these names.

`ModelOption(string name, bool isEnabled)` makes every caller spell out the flag. Most options are probably just available, so I'll default `isEnabled` to true. Existing two-argument calls, including ones passing false, keep their meaning. A test should check that `new ModelOption("x").IsEnabled` is true, that passing false still disables the option, and that the project compiles without the aliases.